In Level3/Part0, grenadiers killed for the "Kill the grenadiers" objective go back to the pool. When the later ambush takes the same objects out of the pool again, killing those ambush grenadiers still advances the old kill objective, and they may also still carry its indicator. An object that is reused should count only for the objective it is spawned with this time, so objective progress stays correct.

Today Spawnable's spawn path sets objectiveName, and builds an indicator through ObjectiveHandler.getIndicator, only when the objective name passed in is non-empty. When an object spawns with an empty string, meaning "no objective", the fields are left alone. A pooled grenadier that last spawned for objective05_01_02 therefore keeps that name, and possibly its indicator, when the ambush reuses it without an objective. Its death then probably reports to the old objective. My fix is to always assign objectiveName from the argument and clear indicator to null before the non-empty branch. I prefer this to resetting the fields in a pool return hook, because spawn is where the objective is decided, and resetting there covers every reuse path. The null-argument contract is unchanged: a null name still throws at the Length check. Whether the old indicator object needs to be destroyed, and not just dropped, still needs a look.

The test starts the level and kills the two grenadiers near (0, 0, 45), which should read "Kill the grenadiers 2/4". It then backs out of range so they return to the pool, walks on to the ambush, and checks that exactly two grenadiers are in use beyond z 100. After it kills them, the label should still read 2/4, and Engine.Errors should be empty.